The ad behaviour has no test coverage. Nothing checks that buying an item the player cannot afford brings up the low-money prompt, or that answering yes to it opens the second offerwall and leaves the money as it was. Nothing checks when front ads, popup ads, the main-menu ad icon and mid-story ads appear either. Regressions here would go unnoticed, so these rules should be pinned down by tests.

The test class I'm adding next to ShopTests drives scenes through Run and the tap and wait commands, then reads the returned output for log lines such as "offerwall 2 asked for", "front ad asked for", "popup asked for: sleepingdeliverygb" and "mid ad asked for". For the money case I enter the first boy's night room on day 2 and set Save.money to 1000. Tapping buy on the second LookChangeItem should then bring up PopupLeakMoney. Tapping yes should ask for offerwall 2, and money must still be 1000 afterwards, which shows the prompt spends nothing. Building these setups inline each time would repeat a lot, so the base class gets StartRun, EnterRoomNight and PlayStory. PlayStory is bounded at 200 steps so a stuck story can't hang the test.

For the ad timing test, the first entry from the illustration screen must not ask for a front ad, but it should request the sleepingdeliverygb popup. The Day7ADLib main icon should be shown, hide after tapping the coin button, and come back after about three seconds of waiting. After that I move the run to day 3, mark the day's data, reboot the player, and check that entry now asks for a front ad. Then I continue into RoomNight, open the story, and play it through, expecting a mid ad request. The exact day threshold for front and mid ads is probably set in ad code I should re-read before fixing the days in the test.